The geometry code in the curve router, and in the other places that do point and vector maths, reads poorly because the core point and vector types expose members with opaque names. Coordinates, vector lengths, unit vectors, perpendiculars, angles and the "no point yet" sentinel are all hidden behind meaningless identifiers, so formulas such as the grid extrapolation or the alignment-pattern search are hard to check by eye. These members should have self-explanatory names everywhere they are used, with no change at all to routing or detection results.

Right now the router does all of its geometry through three small types: GridPoint for integer pixels, FloatPoint for sub-pixel positions, and Direction2 for differences between points. Their members have names like axdr and axds for a grid point's coordinates, axdi and axdj for a float point's, axcu and axcv for a direction's components, chet for a direction's length, chev for its unit vector, and chez or chfb for the invalid-point sentinels, with chex as the test for an undefined point. Nothing in those names says which axis is which or what a property returns. So a line like the one that sets the probe in TryLocateAlignment, or the intersection formula in PatchRasterizer, can only be checked by remembering a private mapping.

My plan is to give each member the name its use already implies. Coordinates become X and Y on all three types. Length replaces chet, and also ches in the nearest-corner loop and cheo in the gap check elsewhere. Normalized replaces chev, Perpendicular replaces chew, and Angle replaces cheu. Invalid names the sentinel on both FloatPoint and GridPoint, and IsUndefined replaces chex. BitmapAnalyzer already calls the perpendicular Normal, so I am renaming that to Perpendicular too; then one concept has one name. I am not going to touch the corridor and candidate members such as bacm, bajo, axlh or axpi here. They belong to other types, and renaming them would widen the change beyond the shared geometry vocabulary.

I considered adding readable aliases and leaving the old members in place. That would shrink the change, but it leaves two names for everything and invites mixed use. Because every member is internal to the project, a straight rename with all call sites updated is cleaner. It is purely mechanical, so the arithmetic stays as it is: the same bin rounding and clamping, the 15-pixel guard on extrapolation, and the same 0.8333333 and 0.16666667 weights.

There are a few edge cases to handle. Code such as topRight.Y++, bottomLeft.X-- and probe.X += ... mutates the point in place, so the renamed coordinates on FloatPoint and GridPoint must stay writable. The grid-completion code casts GridPoint.Invalid to FloatPoint and then tests IsUndefined on the result before falling back to the parallelogram guess. That only works if the conversion maps the grid sentinel to a float point that still reports as undefined, so I need to keep that relationship intact when I rename. In the nearest-corner search, offset.ches may not have been the same quantity as chet. I should confirm it before merging it into Length. If it was a squared length, the ordering of distances is probably unchanged, but I want to be sure.

Beyond this file, every consumer of these types has to move at the same time. That includes the row scanner that builds PathCandidate entries, EdgeFitter, PatternGenerator, PatchRasterizer and BitmapAnalyzer. The project probably has more consumers, so I will let the compiler find each remaining old name rather than trust a text search. Comments that mention the old sentinel name, like the one describing how the control grid starts, should be updated with the code.

Tests should pin behaviour rather than names. They should check that FloatPoint.Invalid reports IsUndefined, and that a cast GridPoint.Invalid does too. They should check that Length, Normalized and Perpendicular give the expected values on simple vectors like (3, 4). Finally, they should run the alignment search and the control-grid extrapolation on a fixed image, confirming the located centres and grid points are identical before and after the rename.